The scene-loading helper's public entry points take parameters called `str` and `val`. In IntelliSense and in the source, those names say nothing about what the caller should pass. The string overload expects a scene name, and the int overload expects a build index where negative values are ignored. Please give the parameters descriptive names throughout the static and protected loading methods so the API documents itself.

Behavior must not change. That covers which scene loads, whether the loading screen is used, and how empty names or negative indices are handled.

The class has two static `LoadScene` overloads, one taking a string and one taking an int. Each either resets the loading-screen params and calls `Application.LoadLevel` directly, or forwards to a protected virtual `P_LoadScene` on `sl`. The `P_LoadScene` overloads have the same two paths. When `useLoadingScreen` is true and `loadingScreenScene` isn't empty, they stash the target in the static `loadingScreen_scene2Load` or `loadingScreen_scene2LoadIdx` and load the loading screen scene. Otherwise they reset and load the target directly. All four methods name their argument `str` or `val`, so a caller only sees the type. The string is meant to be a scene name, and the int is a scene index, with anything below zero rejected because -1 also means "no pending index" in the statics.

The fix is a straight rename: `str` becomes `sceneName` and `val` becomes `sceneIndex`. I'm doing that in all four methods, not just the public ones, so the names stay consistent where the value gets written into the statics. I considered adding XML doc comments instead and leaving the names alone. I'm not doing that, because the parameter name is what appears at the call site and in tooling, and a clear name beats a comment that explains a vague one. I'm also leaving the static field names and `ResetLoadingScreenParams` as they are. Renaming fields widens the change and could affect other code that reads those statics, such as the loading screen's own `SceneLoader` Awake logic.

In C#, renaming a parameter only matters to callers that use named arguments such as `LoadScene(str: "Menu")`. Those would stop compiling, so it's worth searching the project for `str:` or `val:` at call sites. Positional calls are unaffected. Subclasses that override `P_LoadScene` may keep their own parameter names, since C# doesn't require overrides to match. Matching them is still tidier, so any overrides probably deserve a look. The checks themselves stay identical: `sceneName == string.Empty` still returns early, and `sceneIndex < 0` still returns early.

Because this is a pure rename, a test only needs to confirm that behavior holds. An empty name or a negative index should load nothing. With `useLoadingScreen` false, or with an empty `loadingScreenScene`, the target should load directly and the pending name and index should be reset. With the loading screen enabled, the static pending name or index should equal the argument passed in.